The comments beside the 201 responses in the controllers name the body's status value inconsistently: Code201Created, Created_201, Created201, _201 and others. None of these matches the StatusCodeEnum.Created the code actually passes. Bring those comments in line with the real enum member so readers aren't misled.

In this controller, both Insert and BulkInsert return StatusCode(201, ...) with a body built by SetResponseWithData using StatusCodeEnum.Created. The comments next to them warn that the HTTP status and the body value must stay in step, but they call that body value Code201Created. That name doesn't match the code beside it. It probably dates from an earlier naming of the member. Many other controllers use a different variant of the same wrong name, so the fix has to be the same across all of them. The right target is the name the code uses, Created, not some new alias.

I am changing comments only. The status codes, the envelope and the absence of a Location header all stay exactly as they are, so there is no runtime behaviour to test. The useful check is a search for leftover variants such as Created201, Created_201 or Code201 in the controllers that aren't visible here.